The Avalon and MillionsOfDollars table controllers each carry their own copy of the same plumbing. Both define the ShowSeconds delay, the playerRoot field, the title/countDown/panel text lines, the helper that builds a text line, ChangeTitle, the two gift-logging handlers, and the timed result panel that calls back so the message queue moves on. Any fix to that shared behaviour has to be made twice, and the two copies can drift. Both games should share one implementation. What each game does on screen should not change.

Right now Avalon_GameRootControl is a plain MonoBehaviour. It declares ShowSeconds, playerRoot and the Text fields title, countDown, panel and history. It builds each text line with a private Line helper under its own transform. It logs and sets the title in ChangeTitle, and it logs gifts in StartAvalonSendGiftAnim and PlayAvalonGiftAnim. ShowPanel sets the panel text and, when given a callback, starts the After coroutine, which waits ShowSeconds and then calls it. MillionsOfDollars_GameRootControl has the same members, word for word. Only its game-specific fields (round, buttons, inputActive) and its methods differ.

I will move the common part into a new base class, TableRootControl, and have both controllers derive from it. Making the duplicated fields and helpers protected lets each subclass keep calling Line, ShowPanel and the title, countDown and panel fields exactly as it does now. An alternative is a separate shared component that both objects reference. That would mean rewiring scene objects and changing every call site, whereas inheritance keeps every call as it is. Avalon keeps only its history line. Because the coroutine moves into the base class, the System.Collections import goes from both files.

One edge case is playerRoot. It is a serialized public field, and after the move it is declared on the base class. Its name stays the same, so Unity should probably keep the scene references, but I still need to check that in the scenes. ChangeTitle and the gift handlers stay public, so external callers through Instance() are unaffected. StartCoroutine runs on the same component, so the ShowSeconds delay behaves as before. A test should confirm two things for both games. First, a panel shown with a callback invokes it after ShowSeconds. Second, the title and countDown text still update.